The local variable that carries the text shown to the user in the busy-check and status code goes by a different name in each place: `text` in the airport screen's fetch methods, `result` in the My Flights add/remove methods, and `s` in other screens. Some other locals are also named vaguely, like `n`, `totalKmStr`, and a loop variable `flight` that actually holds date separators. I want these names made consistent and descriptive so the repeated "Hang on - I'm busy!" blocks read the same everywhere and are easier to maintain. Behaviour must not change at all.

In this file, GetNewerFlights, GetOlderFlights, and the two methods that fetch the airport rating and the airport image all follow one pattern. Each declares a string called `text`. If `_busyLevel` is not zero, the method sets `text` to "Hang on - I'm busy!", shows it in a short Toast, speaks it with `Say(text, "English")`, and returns. Otherwise it sets `text` to "Getting information...", makes `_navBar` visible, increments `_busyLevel`, shows the progress bar, passes `text` to `ShowStatusMessage` as informational, and starts a service call on an `ElvevikService`. The variable holds a user-facing message every time, so `text` is accurate but generic.

The real problem is inconsistency across the project. The My Flights add and remove methods use `result` for the same busy string and for their success status messages. Two other screens use a bare `s`. Someone reading one busy block and then another meets three different names for the same idea. I'm settling on `message` in this file and in the My Flights methods, since both already feed `ShowStatusMessage`. In the short one-off blocks elsewhere, the declaration and its uses fit in a few lines, so `msg` is enough there.

I considered pulling the busy check into a shared helper, since the same six or so lines repeat here four times. That would change structure and control flow, because the callers return early. It also touches the `_busyLevel` contract noted in the comment inside GetNewerFlights: every path that raises the level must lower it in its completion handler. I'm keeping this to pure renames so the behaviour is obviously identical, and leaving any consolidation for later.

Alongside the message names I'm fixing a few other misleading locals. `RemoveAdornments` iterates date separators using a variable called `flight`, so that becomes `separator`. The progress-distance parsing reuses `totalKmStr` for the kilometres-from-departure value and uses `n` for the parsed double, so those become `kmStr` and `km`. The comment that mentions `n` has to follow the rename. The airline logo loader's `s` becomes `service`, which matches the name the airport fetch methods already use.

For edge cases, I need to confirm that `message` does not collide with another local or parameter in any of these methods. It also should not shadow a field that is used later in the same scope. In the rating and image methods the early return on a non-null `_airportRating` or `_airportImage` comes before the declaration, which is fine. In the lambda for the logo, `service` must not clash with anything already captured there. The string literals, the `_busyLevel` checks, and the calls to `Toast`, `Say`, and `ShowStatusMessage` stay exactly as they are.

Since nothing observable changes, the check is mostly that the build succeeds and that existing tests still pass. If I add a test, it should pin the contract and not the names. Calling a fetch while `_busyLevel` is non-zero should produce the busy message and start no service request. An idle call should show "Getting information..." as an informational status and raise `_busyLevel` by one.